The database command builder no longer compiles against the current CLP wrapper. The requirement value it passes for commands that need no connection or attachment is spelled differently from the rest of the updated API, and other callers use yet other spellings. The builder should compile again and keep its behaviour: the same commands, in the same order, each with the same requirement meaning.

Today this builder starts `dbName` at `DB2CLPServer.Required.No` and uses the same value for two kinds of command. One is the plain SQL command it adds when `sSQL` is non-empty. The other is the per-partition `SetClient` command it emits before each partition's SQL. The partition's SQL itself goes out with whatever `dbName` holds at that point. The same "nothing required" idea is spelled `No`, `NO` or `Ignored` in different places, and its neighbours appear as both `Connect` and `Attachment`. The enum now uses `None`, `Attach` and `Connection`, so `No` no longer resolves here. I could put the old names back as aliases in the enum to avoid touching callers. That would keep the inconsistency alive and let new code drift again, so I am moving every caller to `None` instead.

The one thing to confirm is that `None` means exactly what `No` meant. If it does, a `dbName` that no branch overrides still produces commands that need neither a connection nor an attachment. I will sweep the remaining callers across the project for the old names. A test should check that for each non-blank partition the builder emits a `SetClient` command with `None`, followed by the SQL with `dbName`. It should also confirm that the non-partitioned path still adds the single SQL command with `None`.